The missions tests never exercise the story chain, so nothing checks what happens to a save where every mission is already recorded as complete. Such a save should be recognised as fully complete, no mission should be active, and no mission should be spawned. Add a regression test for this so a finished player's game doesn't quietly start a mission again.

Right now the helper that registers and loads the missions scene builds the mission panels, the checkpoint arrow and the quest giver, but it never builds the story. So the story logic that picks the next mission never runs in these tests. I want the helper to take an optional flag that also calls MissionsArea.BuildStory. The flag defaults to false so the existing tests keep their current scene. Always building the story would change what those tests see, and they are not about the story, so I'm keeping it opt-in.

The new test writes "COMPLETE_MISSION" plus each id in MissionsArea.MissionIDs as "1" into PlayerPrefs before loading. That ordering matters because the story probably reads the saved progress when it is built. After a few frames, to give any spawning a chance to happen, it asserts three things: Story.IsFullMissionsComplete is true, HaveMission is false, and no WholeMissionControllerSpawner exists. I still need to check that the prefs are cleared between tests, so this save can't leak into other cases.